The nested localized-string helper in Warehouse.Business still carries a number of accessors that nothing calls any more: LocalizedText004 through 007, 010, 012, 027, 077, 083, 090, 096, 097, 104 and 120. They make the class longer, and two of them only duplicate a key that another accessor already covers. That makes it harder to tell which translated strings the application really depends on. I'd like the unused accessors gone. Every accessor that is still referenced must return exactly the text it returns today, and the project must still build cleanly.

Every accessor in this class has the same shape. It is an internal method that passes an integer key to StringTable.GetString2, hands the result to Translator.GetString, mostly with a null second argument, and returns the translated text. Most names follow a numeric pattern. Some carry extra digits, such as LocalizedText0112, LocalizedText0282 and LocalizedText0842, and the reason for that naming is unclear. I am leaving the names alone. My concern is that several accessors in the set above appear to have no callers. LocalizedText083 and LocalizedText120 even say in their own comments that they share a key with LocalizedText0282 and LocalizedText050. So they are pure duplicates of text that the surviving accessors already provide.

The accessors are internal, so deleting them outright is the cleanest fix. Marking them obsolete or leaving them as deprecated forwarders would only keep the noise. Any call site I have overlooked inside the assembly will fail to compile, and that gives me a precise check. I also won't merge accessors that share a key. Callers of LocalizedText0282 and LocalizedText050 keep using those names, and renaming them would touch code that has nothing wrong with it. The StringTable keys themselves stay where they are. Other accessors may still use some of those keys. The duplicate pairs show that for two of them, and the key -1981860171 behind LocalizedText012 appears elsewhere in the codebase too. I won't try to read or interpret the table contents.

One edge case is indirect use. The compiler cannot see a call made by name, for example through reflection or a lookup on a method-name string. Before deleting, I need to search for the method names as plain text. I also need to check whether anything enumerates the class's methods. Serialization attributes on related classes affect fields, not methods, so they should not matter here. I'll remove each method whole, including its comment where it has one, so no comment is left pointing at a deleted accessor. The deletions leave some extra blank lines. That only affects formatting, and I can tidy it with the formatter.

The same cleanup is under way in the sibling localization classes of this namespace. I'll check each one for comments that name an accessor I am deleting here, so no cross-reference is left dangling. Some of those comments explain that one run of accessors mirrors another and should be kept in step. Those need a look so they stay accurate once one side of a pair is gone.

Testing is mostly a build check, because behaviour should not change. The solution must compile with no missing-member errors. A text search for each removed name should come back empty, apart from anything intentionally left. A small test could also confirm that accessors which shared keys with deleted ones, LocalizedText0282 and LocalizedText050 in particular, still return the same translated text as before. That guards against deleting the wrong member of a pair.